The status window can only show a fixed picture and message. Callers that run long jobs, such as saving a sale, printing, or closing the till, need two more things. They need to change the displayed text while the window is open, and they need to show how far along the job is as a percentage. Some callers also refer to the loader image under a second name, and the window has to accept that name.

Today frmStatus picks its picture from StatusImageEnum through DisplayImage. ControlBox governs closing, both through the title X and the Escape handler. Nothing lets a caller change lblStatus after the window is open, and there is no progress indicator. I'll add a Message property that reads and writes lblStatus.Text. The setter calls Application.DoEvents, because callers probably update it from a busy UI thread and the label would not repaint otherwise. For the loader, I add an enum member classique_loader equal to Loader rather than a separate value. That way whatever DisplayImage does with Loader applies unchanged, and I don't add another case.

For progress I create the ProgressBar lazily in ShowProgress, docked at the bottom with a height of 12, so windows that never use it are unaffected. Turning ShowProgress off when no bar exists does nothing. The getter reports False until a bar exists and is visible. Setting Progress forces the bar visible and clamps the value to 0–100 before CInt. Without the clamp, a value outside the bar's default range would probably raise an exception. The Progress getter returns 0 when no bar exists. A test should check these: out-of-range values are clamped (150 gives 100, negatives give 0), Message round-trips, and ShowProgress starts False and stays False after being set False on a fresh window.